The LoadTypePropertiesType enum has two duplicate or misleading members. HVAC duplicates the longer HeatingVentilationAirConditioning naming used elsewhere. HighVoltage3WireMotorZeroCrossFalse names a ZeroCrossFalse variant that its properties class reports no matter what the fixture's settings are. We want each load type to have one clear name, and every check, switch and override to use it, so that comparisons cannot quietly drift between two spellings.

In this file, two zone checks compare the first fixture assignment's CurrentLoadTypePropertiesType to LoadTypePropertiesType.HVAC. One applies on QuantumResi/RadioRa3 when the leg is HVAC and the parent is an EnclosureDevice. The other treats a zone under a ThirdPartyDevice that does not support unique IDs as a phantom HVAC zone. The HVAC properties class returns HVAC as its type, and the HV motor class returns HighVoltage3WireMotorZeroCrossFalse. I am removing both members from the enum, so every reference has to move to HeatingVentilationAirConditioning or HighVoltage3WireMotor. That includes both conditions here, the paste-special check on switch legs, the fixture HVAC-properties accessor, the model view's editability rule, and the FixturePropertySetter switch. I am not adding aliases. Keeping the old members as duplicates would leave the two-spellings problem in place.

The conditions keep their shape. Only the enum member changes, so they still index ObservableFixtureAssignments[0] and still expect an assigned leg with at least one fixture. I'm not changing that. The compiler will flag any use I miss, but I should still check code that stores or parses these values by name or number, such as persisted project data and the members the enum comment says have no fixed numbers. A test should confirm that an HVAC properties object reports HeatingVentilationAirConditioning and that the phantom-zone and enclosure paths still trigger for HVAC fixtures.